The loop that checks for other installed game modes stores each mod's reflected static object in a local called `instance`. That reads as if it were this plugin's own instance, and it is also the name of the field being looked up. The code should say plainly that it is another plugin, with no change in behaviour.

For each candidate type name, the loop looks up the type in the assembly and reads its static "instance" field by reflection. It then reads "enabledMode" as a ConfigEntry<bool> and skips the mod when that entry is false. For "Domination" it also reads "flags" as an ICollection and skips the mod when the collection is empty. Otherwise it returns the first segment of the name, split on '.'. The local holding the reflected object is called `instance`, which is also the string passed to GetField. A reader can easily take it for this plugin's own singleton, especially in a plugin class that probably has a field of that name itself.

I only rename the local and its three uses, the null check, the GetValue call on the enabled field and the one on the flags field. I could add a comment instead, but a clearer name fixes every use at once. The "instance" string literal stays as it is, because it names the other mod's field. Null checks, skip conditions and the returned value do not change, so the existing behaviour is what a test should pin down. That means a disabled mod is skipped, Domination with empty flags is skipped, and otherwise the name prefix is returned.